Code outside the utilities class cannot read the lists of Word, Excel and browser file extensions. The PDF, video and music lists are already readable there. Other code needs to classify documents the same way without copying these lists, so all the type lists should be reachable the same way.

In the Utilities class, PDF_FILE_TYPES, VIDEO_FILE_TYPES and MUSIC_FILE_TYPES are public constants. WORD_FILE_TYPES, EXCEL_FILE_TYPES and BROWSER_FILE_TYPES are private, so nothing outside the class can use them. Other callers want to decide whether a file is a Word, spreadsheet or browser-viewable document using the same lists. Copying the extension strings into those callers would let the lists drift apart. Adding accessor methods is possible, but that would be inconsistent with the public consts next to them. So I'm changing the three to public, which matches the existing pattern and leaves the values untouched.

The values keep their semicolon-separated form, so callers probably need to split and compare the extension the same way the class does internally. That is worth checking where they are consumed. The other files that start referencing these constants need updating too. A test should confirm the constants are reachable from outside the class and that a known extension such as "docx" or "csv" is classified the expected way.